The CT-e code needs the IBGE municipality code for a given state (UF) abbreviation. Nothing in the class can return it today. Without it, fields that need a municipality code cannot be filled from the UF alone, so CT-e documents built from these helpers stay incomplete.

The class holding the XML signing code (the one that sets vResultadoString on signing failures) has no way to turn a UF abbreviation into a municipality code. The CT-e side probably needs one when only the state is known. I will add a public method, codigo_municipio, that takes the two-letter UF and returns the IBGE code of that state's capital. I pick the capital because its first two digits are the cUF, so the value stays consistent with the state code. A plain switch over the 27 UFs fits better than a lookup table or a database query: the data is fixed and small.

An unknown or empty UF returns 0, so callers still need checking to see how they treat that. Matching is exact and case-sensitive, and "sp" or " SP" falls through to 0. A test should check a few states, such as SP giving 3550308 and DF giving 5300108. It should also check that each code's first two digits match the cUF, and that an unknown UF gives 0.